Progress on incremental achievements is lost between runs. The coin counter, for example, returns to zero after the game is quit and reopened, so players have to start counting toward those goals again. Progress should be stored as it grows and read back at the next launch, just as the unlock flag already is.

In AchievementManager, an incremental achievement adds to currentIncrement and reports the step to Play Games. LoadAchievement only reads back the unlock flag. Nothing writes the running count locally, and nothing reads it, so a restart always begins at zero. I will call SaveData right after each currentIncrement change, on both the amount path and the step-of-one path. This means quitting right away still keeps the value. LoadAchievement will then read ZPlayerPrefs under name + "Progress" before setting up the pod. SaveData probably needs a look to confirm it writes that key. A key that is missing reads as 0, so fresh installs behave as they do now. While I am in LoadAchievement I will also set the description text for an achievement that is already unlocked.

The existing test covering unlock, popup, viewer and next run is the right place to check this. After the unlock, it should call GameManager.instance.AddCoin(60, true) and quit. After the reset and reopen, it should assert that Am.ach[0].currentIncrement is 60. The checks that the unlock flag and sprite come back still stand, and the test comment should say that progress is read back as well.